The tooltip code in the oscilloscope chart component is hard to follow. The handler that hides the popup after its display period is called ToolTipTick1, which reads like an accidental duplicate of ToolTipTick rather than the stop timer's handler. The show handler also uses cryptic locals such as g, cp, ps, s and lo for the hit-test result, the cursor value and point, the series text and the popup location. Please give these clear names so the show/hide flow can be read at a glance. Tooltip behaviour, timing and text must not change.

The component drives its series tooltip with two timers. m_toolTipTimer fires after 1000 ms and calls ToolTipTick. m_toolTipTimer_Stop fires after 5000 ms and calls ToolTipTick1. ToolTipTick hit-tests the current cursor position against ChartRegions. If the cursor is over a series and no mouse button is held, it converts the cursor to a chart value and back to a point, and reads Y from that series' own axis. It then formats the text with Resources.TOOLTIP_FORMAT and shows the popup offset by 10,10 from the cursor.

The logic works; the problem is readability. ToolTipTick1 says nothing about what it does. Next to ToolTipTick it looks like a copy-paste leftover, when it is really the handler that closes the popup once the stop timer elapses. The locals in ToolTipTick have the same problem. g is a chart region, cp is the cursor converted to a chart value, ps is that value mapped back to a point, s is the series text, and lo is the popup location. A reader has to trace each one to learn its meaning.

I'll rename ToolTipTick1 to ToolTipStopTick, which matches the m_toolTipTimer_Stop field it serves. The handler is referenced in exactly two places: the subscription in the constructor and the unsubscription in the dispose path. Both must change together. If only one changes, the code won't compile. Worse, a stale -= on a different name would leave the handler attached. The locals become region, cursorValue, cursorPoint, seriesText and popupLocation. I'm keeping y, yUnit, xUnit, yRound and xRound, because their names already say what they hold.

I considered going further. One option is to reuse the local series for the YAxis.RoundingPlaces and XAxis.RoundingPlaces lookups instead of indexing Series[region.SeriesIndex] again. Another is to compute PointToClient(MousePosition) once instead of twice. Both are small behavioural refactors. The double PointToClient call even reads the cursor position at two slightly different moments, and merging them could in theory shift the result. I'll keep this purely a naming change, so anyone checking it can confirm nothing changes behaviour. Those cleanups can come separately.

Edge cases: the method is private and wired only through the timer events, so the rename affects only this class. I should still search the project for ToolTipTick1 in case it is referenced elsewhere, such as a designer file or reflection. The comments already describe the flow in terms of the "stop timer" and "show timer", and they stay accurate after the renames. The two format branches change only the variable names passed to string.Format: the "ms" branch goes through GetFormatedLabel, and the other rounds to xRound and appends xUnit. The argument order stays the same, so the output text is unchanged.

For tests, the useful check is behavioural equivalence. Hovering over a series with no button pressed should show the same formatted text at cursor plus 10,10 after the show interval. The popup should close when the stop timer fires. After disposal, the stop timer should have no handler left attached. That last point is the one a mismatched rename would break.